The interstitial rotation in the failure dialog script keeps the saved "Ads" counter in a local variable named `stuff`. The name says nothing about what the value is. A reader has to trace the `PlayerPrefs.GetInt("Ads")` call to learn that it is the rotation position shared with the completion dialog. The same vague name appears in the matching block of the completion dialog script. Both places should use a name that describes the value, so the rotation logic reads clearly and stays consistent between the two dialogs. Behaviour must not change: same placements, same order, same persisted key.

In `GameFailScript`, once `displayAdsOnce` is set, the code reads the persisted "Ads" integer into a local called `stuff`. It branches on `stuff % 5` to pick one of five placements: "AppLovinTag", "GamePlay", "GamePlay1", "GamePlay2" or "GamePlay3". Each branch increments the value and writes it back under the same key. The comment already says this counter is shared with the completion dialog, so the rotation carries across wins and failures. The only real problem is the name. `stuff` hides that this is a rotation index, which is the most important fact for anyone reading or changing this block.

I'm choosing `adsCounter` because the stored key is "Ads" and the value only ever counts up. The new name points straight back to the PlayerPrefs key without implying anything more.

The block could be reshaped more heavily, for example by incrementing once after the if/else chain or by pulling the rotation into a shared helper, since the two dialogs duplicate it. I'm not doing that here. The goal is a pure rename that is easy to verify. Each branch's log text, `logScreen` label and placement tag stay exactly as they are, including the existing "ChartboostInterstitial" debug text on the AppLovin branch.

The rename must also be applied to `GameCompleteScript`, whose block is the same and uses the same `stuff` local, so the two files keep matching. Both files read and write "Ads", so the key string must stay untouched. Otherwise the rotation state saved on existing installs would no longer be picked up.

Edge cases are unaffected because the arithmetic is unchanged. A fresh install reads 0 and starts at the first placement. The `AdShowTime` logic after the chain in the fail script still runs inside the once guard. A test should pin down behaviour rather than names. Starting from a given saved "Ads" value, one dialog call should request the placement for that value modulo 5 and then store the value plus one. That should hold across both dialogs using the shared counter.